Several comments in this help-tools code carry internal tracking references: ticket numbers, requirement IDs, UI defect codes and a mid-project phase label. These references mean nothing to anyone reading the source now, and they leak internal bookkeeping into the code. The comments should keep only their explanatory meaning, with the references stripped out. Where a comment held nothing but such a reference, it should go entirely. Behaviour must not change.

Right now the comments are a mix of useful intent and tracking tags. The one above setting pm.IsHighDefinition to false says the project is set standard "by the request of U-8409". The sample-movie path comment starts with "Mid-Project 3_PRE_30". The imageWatcher block ends with "for task: 3744". The LoadPreCorrectionsSettings comment ends with "requirement:3774". Inside AddCollectionTag the comment is only "UI SM0087004", which tells the reader nothing about the code below it.

I'll cut each comment down to its plain explanation. For the first, "set standard by request" still records that the standard-definition setting is deliberate, so nobody "fixes" it. The AddCollectionTag comment has no explanatory content, so I'm deleting it instead of rewording it. I'm leaving the "it must be write before depositMoveEngineDBOperation thread" note as it is, because it describes a real ordering constraint and has no tag in it. Since only comments change, the compiled output is identical and nothing else needs to move. There's nothing for a test to pin down beyond the project still building. A quick search for other ticket-style references in the file is probably worth doing.